Two commands in the scripting console misbehave. Clicking a button by name fails when another object with the same name and no Button sits elsewhere in the scene: the lookup can pick that object and report that there is no button, even though a clickable one exists. Calling a script method with one typed argument also fails when the method has further optional parameters. It is either not found or called with the wrong values. Clicking should reach the object that actually has a Button, and such methods should run with the typed value and defaults for the rest.

Today `Find` collects every Transform whose name and parent path match, prefers active ones, and returns the first. `click` then looks for a Button on whatever comes back. When two objects share a name, such as a label and a button both called "Play", the label can win and the click reports failure. I don't want `Find` itself to know about buttons, since other commands use it generically. So I'll give it an optional predicate, with null meaning no filtering. `click` then passes one that demands a Button component. Every other caller keeps the current behaviour, and the active-first ordering still applies among the filtered candidates.

For method invocation, the selector accepts a method whose parameter count equals the argument count (zero or one). It also accepts a two-parameter method when `words`, probably the argument split into two parts, has two entries. The last case is a method whose parameters are all optional, but only when no argument is typed. A method like `Foo(int a, bool b = false)` called with one argument fits none of these. I'll replace that last case with a check on required parameters: at most as many required parameters as supplied values, and more than one parameter in total. Building the arguments has a related flaw. It uses `words` whenever the method has two parameters, even if the text didn't split into two, and otherwise it either converts everything or defaults everything. Instead I'll choose the values list first: the two words only when both sides agree on two, otherwise the single argument or nothing. Then I'll convert by position and fall back to `DefaultValue` past the end of the list.

Tests should cover a click on a name shared by a plain object and a Button, a one-argument call on a method with a trailing optional parameter, a no-argument call on an all-optional method with several parameters, and an unchanged two-word call.